The ustp client mishandles a broken or refusing server. When the server closes the connection, the two-byte handshake reply is never really read, yet the call carries on as if it succeeded. Stream errors escape as exceptions instead of coming back as a false result with an error code. One of the handshake calls also accepts a wrong version or a non-zero status byte as success. The retry path drops sockets without closing them. Callers need a clean false result, a usable ErrorCode and ErrorMessage, and no leaked sockets.

Each short exchange here writes `_memory_send` and reads two bytes into `_buffer` through `AppHelpers.read` on `BaseStream`. That helper returns a bool, and the code throws it away. A short read after the peer has closed leaves `_buffer` holding whatever was there before, and the version and status checks then run on stale bytes. The catch blocks only look for `SocketException`. A `NetworkStream` reports socket failures as `IOException`, so those handlers probably never run and the exception reaches the caller. I will check the read result and return `set_error(1, "网络读取错误1。")` when it fails. I will catch `IOException` and report `tcpcs_error_code.general` with the exception message, because an `IOException` has no `SocketErrorCode` to pass on.

The second handshake method has no reply checks at all. I will give it the same checks the first one already has: byte 0 must equal `ustpcs._version`, otherwise it fails with `invalid_version`, and byte 1 must be 0x00, otherwise it fails with `general`.

In the request retry loop, the socket is replaced through `set_socket(null)` before `try_connect`, and the old socket is never closed. I will call `BaseSocket.Close()` first. `try_connect` in the connection code gets the same guarded close.

The test should pin down three things against a raw listener. A reply of version plus 255 makes `use_direct` return false with `ErrorCode` equal to `general`. A following correct reply lets `keepalive` succeed. Once the server has gone away, repeated `keepalive` calls return false instead of throwing.